On the login form there is a way to peek at the password: pressing the eye icon reveals it. Nothing checks that it unmasks on mouse-down and masks again with '*' when the pointer leaves the icon. Without that check, a regression could leave the password showing.

The existing login test unchecks SaveIDchk, types "kim" and "pw2", sends Return to Pass_Box_KeyDown and asserts that a RoomSystem opens. It never touches the eye PictureBox named ShowPassword. So the reveal behaviour could break without any test failing. That includes the case where the password stays unmasked after the user moves away, which is the outcome that matters. I'll extend this test rather than write a new one, because it already has a form with text typed into Pass_Box.

I'll drive the PictureBox through Ui.Call with a left-button MouseEventArgs to OnMouseDown and assert Pass_Box.PasswordChar is '\0'. Then I'll call OnMouseLeave and assert it is back to '*'. I use leave rather than mouse-up because leave is the edge case where the mask most plausibly gets stuck. The test then carries on to Return, which confirms that peeking does not change the typed password or block login. Whether the form's handlers really react to these overrides still needs a look.